When a task file in the watched folder is still locked after its one retry, the file task provider lets the error escape. The rest of the folder scan is abandoned, so other valid task files are not picked up. A start whose scan fails, for example because the folder is briefly missing, should also be retryable without losing tasks. A locked file should be reported and the scan should go on. The locked file should be picked up on a later scan, and a second start after a failed one should deliver everything. Tests should pin this down.

Today the provider catches an IOException when it reads a task file and treats it as a lock. It waits on m_unlockIdle for about a second and calls PrintingTaskUtility.TasksFromXml once more. That second call has no guard of its own. If the file is still locked, the exception leaves the scanning method, and the code comment says so. Every task file after it in that scan is skipped, and the caller sees a failure instead of one reported problem.

The fix belongs in the provider. I'll wrap the retry in its own try and hand any failure to Container.ProcessException so the loop continues. I want to tell the two kinds of failure apart. An IOException on the retry is most likely still a lock, which is transient. That file must not go into m_filesWithErrors, so the next scan tries it again. Any other exception means the file itself is bad, so it goes into m_filesWithErrors, which probably matches what the outer catch does for first-attempt errors; I should check that. I considered two other options. Retrying in a loop until the lock clears would stall the whole scan on one file. Putting locked files in the error set would drop them for good. Neither fits.

This file gets the tests, and it needs the TaskProvider namespace to build a FileTaskProvider directly. The provider wants an ITaskProviderContainer, so I'll add a small private implementation that collects reported exceptions into a list. One test holds the first task file open with FileShare.None across StartListen. It asserts that only t2 arrives and that exactly one error, an IOException, is reported. It then stops the provider and moves the folder away, and asserts that StartListen throws DirectoryNotFoundException. After moving the folder back, a new StartListen must deliver t1, giving t2 then t1 overall. That covers both the retry on the next scan and a start that can be tried again after a failed one. Whether the provider's started state is handled correctly after a failed start still needs a look in the provider itself.

A second, smaller test covers TasksFromXml directly. It writes a task file whose second task points at a document that does not exist yet, and expects InvalidOperationException. It then creates that document and expects both tasks back on the next read. This pins that a later task's failure does not cost the earlier tasks in the same file when the file is read again. That matters, because the provider now depends on re-reading files.